The seismic rotation check in the calculation no longer builds against the current types of the seismic project data, so the calculation library and its new tests cannot compile. It should build again and still produce the same rotation result as before.

The seismic check multiplies `Seismic.strLenght` by the double quotient of the largest `tensionLoadOnAnchor` over `arm.af`, divides by 210000, and compares `leverArm / smax` with `Seismic.requiredRotation`. The two `Seismic` members are probably `decimal`. C# will not mix `decimal` and `double` implicitly, so both the multiplication and the comparison fail to compile. Moving the whole calculation to `decimal` would spread through `tensionLoadOnAnchor`, `arm.af` and `CalculateSmax`, which all appear to be double. An explicit `(double)` conversion at each of the two places keeps the arithmetic exactly as it is. The conversion loses nothing that matters for values of this size.

I should check that these members are not nullable. If they are, the cast would throw on a missing value. The existing concern about a zero `smax` is unchanged. A test should pin the comment's example: length 100, maximum tension 20000 and area 100 give a lever arm of about 0.095, and with `smax` 50 a rotation of about 0.0019. It should also check pass and fail just either side of `requiredRotation`.